On the barcode slip screen, pressing New and then clicking an existing template does not fully leave "new" mode. Editing that template and saving should update it in place, but it does not reliably do so and can probably add a second row with the same name. After Delete, the editor still holds the deleted template's values, so a following Save can write stale data. After New followed by a click, Save should update the clicked template. After Delete, the editor should show the template that now has focus, and Save should store it unchanged.

The screen tracks New with an isNew flag. When a grid row gets focus, FocusedRow_Changed sets isBarcodeChange and loads the current slip into the editors. It never clears isNew, though. So once New has been pressed, the flag probably stays set after the user picks an existing row, and Save treats the edit as an insert. The delete handler has a similar gap: it calls refreshData so the grid drops the row, but nothing reloads the editors. They keep the deleted template's width, height and name.

The fix is to clear isNew in FocusedRow_Changed, because choosing a row means editing that row. I could reset the flag in the save path instead, but the row-focus handler is where the editor's meaning actually changes. After refreshData in the delete handler, I call FocusedRow_Changed when rows remain, so the editors show the newly focused template. When the table is empty, I call btnNew_Click, since there is no template to show and the editor should be ready for a new one. The empty case matters because with no rows, GetCurrentBarcodeSlip probably has nothing to return.

In the test, the existing save check reads one template's size with a plain CONCAT. That would hide a duplicate, so I switch it to GROUP_CONCAT, and two rows for 'TD label 44' then show up as two sizes. The new steps are: press New, click the template, set height 90, save, and expect a single "stored 240 x 90". Then delete, snapshot every row, save again, and expect the focused name, TD label 43, with the table unchanged. The save after the delete adds an empty entry, because 'TD label 44' is gone.